The registered-students page still depends on the old student and course classes, the shared static ids in ResourceExtension, and the Statics crash handler. The rest of the app is moving off these to the new model types and services, so the page falls behind and probably no longer builds. It should list a course's registered students from the current students view model and search those loaded students by name. Tapping a student should fill the grade-type picker with the courses that student is registered in. Picking a course should close the overlay and become the page's current course.

Today the page builds a RegStudentsItemsViewModel and loads through its LastPageCommand. It then pushes the data through the view model's aaa helper with a mode flag, 1 for the full list and 2 for search results, and binds the list to aa. It casts Items to a list of MyClass.Student, so it throws if the view model holds any other collection type. Search runs over StudentsList, and tapping a row reads a MyClass.Student. Picking a course writes the Guid course id and group type into static ResourceExtension fields. Every catch block calls Statics.Crash_Handler.

The cause is that these types and helpers belong to the old layer. Elsewhere the teacher pages now work with ShortRegInfo, for example the course-details page, and a grade list reads NName from TbNomre. So this page should bind to RegStudentsViewModel built with the course id and read StudentShortInformation rows. Courses should come from the view model's _courseDataService.GetAllCourse and the student's registrations from _studentService.GetAllReg, both returning ShortRegInfo. The page keeps the chosen course in its own _cid and the tapped registration in _rid instead of static state. Probably those fields and _studentService are declared in another part of the page class. I need to check that, and also that _cid has a sensible value when the constructor first passes it to the view model.

I am dropping the aaa/aa indirection rather than porting it. With Items already typed, LastPageCommand can bind _viewModel.Items directly, which also ends the unsafe cast. Search can bind the filtered list straight to ItemListview1. The search keeps its rule of matching names that start or end with the text, not text in the middle. It now reads SName and covers only the loaded Items, not the whole list on the server, and the comment should say so. The constructor calls the page's own LastPageCommand.

Crash_Handler and the ResourceExtension import go away. The per-course catch then simply skips the failing course and the loop moves on. The outer catch blocks are left empty. That means a null SelectedItem or a null CId, where CId.Value throws, quietly does nothing. I accept that for now but note it. BtnSearch_OnClicked and the empty ListView_OnItemSelected go, along with StudentCloseSearch. The tap handler now just hides searchLayout. I also stop adding a BorderColorBehavior on every validation message, which stacked behaviors on the same view, and the handler only shows the alert and focuses the field. The XAML probably still wires the removed handlers, so I need to check it. DesignTimeVisible goes too.

On the tap path, the course list and the student's registrations are matched on CId instead of Guid Id. Picker text becomes CrName plus GroupName in parentheses, and the existing skip of duplicate texts stays. The calls pass small fixed paging arguments (0, 0, 10 and sId, 0, 10). If those mean a page of ten, a student or teacher with more rows will show an incomplete picker. I need to check that against the services.

A test should pin down three things. Search returns rows whose SName starts or ends with the key but not ones matching only in the middle. The picker holds only courses whose CId appears among the tapped student's registrations, with no duplicate entries. Choosing a course sets _cid to its CId, clears the list selection and hides NomreView. It is also worth checking that an empty search key shows the prompt and leaves the list unchanged.